The action screen has two display problems. When the action type changes, a panel that comes after the matching one in the list can stay visible from the previous action, so two panels show at once. The countdown also shows the wrong number: with 75 seconds left it reads 15s. Only the matching panel should show, and the countdown should show the whole seconds remaining.

In SetActionParamObjActive I walk act_Params, activate the entry whose type matches and hide the others in the else branch. But the loop breaks on the first match, so only panels before the match get hidden. Any panel after it keeps whatever state it had, which is how a stale panel stays on screen. The doc comment even records this. Dropping the break lets the loop finish, so every non-matching panel is hidden. I keep the null return for None or no match and update the comment to say that all other panels are hidden. A test should start with a later panel active, switch to an earlier type, and check that only the matching panel is active.

In OnUpdate the countdown uses TimeSpan.Seconds, which is only the seconds part (0 to 59) and wraps every minute. Casting TotalSeconds to int gives the whole remaining time, so 75 s reads 75. The cast truncates toward zero, so a small negative remainder becomes 0, and the existing dTime > -1 check still freezes the label at 0. A test should pin 75 s showing as "75s".